When a balloon is placed from the ribbon by clicking a snap point, such as a corner of a solid or of a block reference, it does not get linked to the object that was clicked. The balloon should link to that solid, or to the block reference itself rather than the geometry inside it, so that parts lists can identify the component.

Today the view's snapping routine asks a SnapPointFinder for the snapped point and records only LastSnapMode. It has spf.SnapObject available but does not keep it. The action's mouse handling copies the mode from the view and nothing else, so the balloon construction cannot tell which object was under the snap. I will store spf.SnapObject in a new LastSnapObject property on the view, declare it on the view interface, and copy it in the action beside LastSnapMode. I set it on every snap attempt, even one that does not snap, so a stale object from an earlier move is never reported. If nothing snapped, SnapObject is probably null.

Block references are harder. BlockRef delegates FindSnapPoint to its Flattened copy, so the snap object would be a temporary solid that is not in the model. I would rather not special-case block references in the view. Instead, BlockRef compares SnapObject before and after delegating and replaces any change with itself. That needs the SnapObject setter on SnapPointFinder to become internal. The test should click a box's corner and a reference's corner, then assert that each balloon's LinkedComponent user data is the box or the reference.